The physics statistics records, PhysicsFixedShapesByType among them, have Equals and GetHashCode bodies that read oddly. The cast target in Equals is called addData, which says nothing about what it is: the other record being compared. GetHashCode also adds a one-letter local alias for the FNV prime, so a reader has to look back to see what p stands for. The wanted outcome is that these methods read plainly and the same way across all the sibling records. Equality results and hash values must stay exactly as they are today.

In PhysicsFixedShapesByType, Equals casts obj into a local named addData and compares the six counts against it, from DisabledFixedShapeCount through DynamicFixedShapeCount. GetHashCode runs inside unchecked. It declares a const int p equal to FNV1Hash.Prime, starts from FNV1Hash.Init, and folds in each count's GetHashCode with hash * p ^ value, in a fixed order. Nothing here is wrong. It is a readability problem. The name addData gives the wrong idea of what the variable is. The alias p adds a layer of indirection that saves almost nothing, and someone scanning the mixing lines has to remember what it means.

My plan is to rename the local to other, the usual name for the comparand in an Equals override. I will also drop the alias and write FNV1Hash.Prime on every mixing line. The alias is a compile-time const that takes its value straight from FNV1Hash.Prime, so naming the field directly yields the same constant in the same expression. Operator precedence stays the same, and so do the field order and the unchecked wrapping. That means every hash value matches what the code gives today. I will leave the comment about the order of the steps untouched, because the order really is part of the result. I am not merging the lines into a loop or a HashCode.Combine call, since that would change the values.

The sibling records share the same pattern: PhysicsImmediateQueriesByType, PhysicsDeferredQueriesByType, PhysicsCollisionBenchmarks, PhysicsCastQueryBenchmarks, and probably others. They should all get the same edit so they stay consistent. A good test would pin GetHashCode outputs for a few fixed sets of field values and check that they do not move. It should also check that records with equal fields compare equal and hash equally, and that changing any single count makes Equals return false.